The contract catalogue export (ContractCatalogExcel) has tests for other formats, but nothing checks format 7 when promotions are included. Two things go unchecked. The first is the release days each period of a buy contract carries, which belong in the release row under the prices. The second is how a hotel's day promotion (stay X pay Y) appears on the reductions list next to its early booking. I want a test that stores a contract with per-period releases and a day promotion, exports format 7 with promotions ticked, and checks what ends up in the workbook, so that regressions in these columns get caught.

The shared `Catalogue` helper in this test class stores a hotel, a season and a USD buy contract. The contract covers May and June with one priced double room. The helper then adds an early-booking promotion on sale today. Callers cannot add anything to the contract before `StoreContract` saves it. So a test that needs releases or another promotion would have to copy the whole setup or update the contract a second time. The contract exists only inside the lambda passed to `StoreContract`, so the natural extension point is that lambda.

I'll give `Catalogue` an optional `Action<ContractsData.Sunset, Contract> more` parameter and call it after the room types are set. Because it defaults to null, every existing caller keeps working unchanged. The hook receives the sunset too, so a test can reach the hotel, season and room ids it needs for extra packets. The Forecast tests are moving to the same "what `more` adds before it is stored" pattern, which keeps the helpers consistent. The doc comment should say what the hook does.

The new test adds two things. First, two `ContractRelease`s: May with a release of 7 days and June with 3. Second, a day-promotion packet (PacketType 3, "Stay 7 pay 4") with a free-day range of days 7 to 10 and 3 free days, tied to the hotel's room, and on sale from ten days ago to ten days ahead so it counts as current. I store the packet from inside the hook, which runs before the contract is saved. That only needs the hotel, season and room ids, and those already exist at that point. The early booking from `Catalogue` is stored after the hook, which probably decides the order of rows on the reductions list. I should check that before fixing the expected rows.

The test drives the form the usual way through `ReportData.Modal`. It sets `comboBoxEdit1` to index 7, ticks `PacketscheckEdit1`, picks the season and captures the workbook when `barButtonItem3` is clicked. It asserts that no other window appeared. On the hotel's sheet "SUN", the release row should read "End" in A8, then 7 and 3 under each period's column (C8, D8).

On "REDUCTIONS LIST", row 2 should show "DAY PROMOTION(DP)" in B2. E2 should show the free days rendered as "7=4," and K2 should show the room name "Double". The 7=4 comes from stay 7 minus 3 free days, and the trailing comma is what the export writes. Row 3 should show "EARLY BOOKING(EB)" in B3 and "All" in K3, because the early booking names no room.

I still need to confirm these cell addresses against the export code. The key edge case is the free-day form: the report rewrites the range 7-10 with 3 free as "7=4". Pinning that string with its comma catches changes to that formatting. Checking only the first two reductions rows leaves the layout below them free to change.